When a statement run through `SQLiteHelper.ExecuteTransactNonQuery` fails, for example an insert naming a column that does not exist, the failure is not reliably turned into a 0 result. It should behave like `ExecuteNonQuery`: roll back its work and return 0, so callers can rely on that contract.

`ExecuteTransactNonQuery` declares the transaction outside the try, and the comment says this is so the catch block can reach it. The catch then calls `transaction.Rollback()` before returning 0. My suspicion is that by the time the catch runs, the transaction, and probably its connection, has already been disposed by the scoped cleanup inside the try. If so, `Rollback` itself throws from inside the catch, and that exception escapes instead of the method returning 0. I still need to confirm how the try body scopes the transaction. Guarding the call with a try/catch of its own would only hide the problem. Disposing an uncommitted SQLite transaction already rolls it back, so the explicit call adds nothing.

I'll drop the rollback from the catch and rewrite the comment to say that disposal handles the rollback. In the test, next to the existing `ExecuteNonQuery` case against a missing table, I'll add an assertion that inserting into a nonexistent column of `ServerList` through `ExecuteTransactNonQuery` returns 0 rather than throwing. The helper tests that follow, such as the `HttpHelper.ServerList` IP check, should still pass.